In entrance phase two of the Flash-style animation, the two scale components come out swapped: the one that should shrink from 2.5 toward 1 grows from 0.1 instead, and the other does the reverse. The result is a wrong-looking entrance. The first component, clipScaleX, should step down and the second, alphaX, should step up, both ending at exactly 1.

Right now, phase two sets alphaX to 2.5 minus scaleX times secondCount and clamps it at 1 from below. It sets clipScaleX to 0.1 plus scaleY times secondCount and clamps it at 1 from above. Both are forced to 1 when i equals loopCount. The arithmetic and the clamps themselves look right. The problem is which variable each formula writes to: the descending curve belongs on clipScaleX and the ascending one on alphaX. So I'm swapping the targets and keeping the formulas, clamp directions and last-frame override as they are. I'm also updating the comment to name the components in the correct order.

Swapping the inputs instead, for example switching scaleX and scaleY, would not fix this. The start values and clamp directions would still be attached to the wrong variable. Position handling and the secondCount increment stay the same. A test should step through phase two and check the values. At secondCount 5 of 30 steps, clipScaleX should be 1.75 and alphaX 0.5. Both should be exactly 1 on the final frame, and neither should pass 1 before then. The code that reads these two values afterward is probably worth a look too, to confirm it expects this order.